The grid widget misbehaves in a few related ways. With CellPadding set, clicking a cell often selects the wrong cell or none, because hit-testing ignores the gap between cells. In one redraw path, when invert or swap is on, cells are filled at the wrong on-screen spot. Brushes, the grid pen, the back-buffer bitmap, its graphics object and the font are never released, so GDI handles pile up on every repaint and resize. The shorter constructor should also start its display range at 1 rather than 0. Clicks, drawing and resource use should all be correct.

Hit-testing walks the display columns and rows. It treats cell i as running from baseRect.Width * i to that plus baseRect.Width, and does the same for height. The drawn cells, though, are probably laid out with CellPadding between them, so each one starts at (Width + CellPadding) * i. Once padding is non-zero, the computed ranges drift further from the real cells as the index grows. I want the stride to include CellPadding while the span stays baseRect.Width. A click in the gap then matches no cell, and I still need to check what the method returns after the loops in that case. A test should pin down a click in the middle of a far cell with padding set, a click in a gap, and clicks exactly on the edges, since the comparisons are strict.

For drawing, rotateFunc changes p so the data buffer is read in the inverted or swapped orientation. The first fill path then uses cell[p.X, p.Y] to pick the screen rectangle. That places the colour by data coordinates, not screen ones. The other path already fills cell[columnIndex, rowIndex], so I am matching that. A rendering test with swapXY on a non-square grid would show this.

For resources, every cellBrush comes from new SolidBrush and is never disposed, and gridPen is not disposed either. I dispose each brush right after its fill. I still need to confirm that the following DrawString uses its own brush and not cellBrush. I dispose gridPen once the grid pass ends. In the resize path, the old gBackBuffer, bmp and stringFont are disposed before new ones are made. I need to check that stringFont is always recreated afterwards and that gBackBuffer is rebuilt even when the width or height is 0, or the paint could touch a disposed object. The constructor only changes the start values it passes from 0 to 1.